After saving a shipping location, whether new or updated, the object in memory still holds only what was sent to the database, not what the database now stores. Any values the database sets or changes during the save go missing until the object is reloaded. After a save, the object should reflect the stored row.

Right now the insert path runs the stored procedure and reads the new key from the @p_ShippingLocationID output parameter. It loads that key into ShippingLocationIDProperty and then takes the checksum over FieldManager into Crc32Property. The update path checks rows affected via Function.CheckRowsAffected and also recomputes the checksum. Neither path reads the row back. So any columns the database fills in or normalises, such as defaults, trigger-set values or audit fields, probably stay stale on the instance. The checksum is then worked out from those stale values.

My fix is to call DataPortal_Fetch with the current ID right after the key is known on insert, and right after the row-count check on update. The checksum is still taken afterwards, so it covers the refreshed state. One thing still needs a look: whether DataPortal_Fetch opens its own context or command and can safely run nested inside the open connection or transaction. A test should save an instance and assert that its fields and Crc32 match a fresh fetch of the same ID.